Several grid source files carry `using` directives for namespaces they no longer reference, such as Layout views, Data, Base, Drawing and Utils. This clutters headers, triggers unused-import warnings, and suggests dependencies (notably on the Layout view) that don't exist. Remove the dead imports so each file declares only what it uses.

The grid ViewInfo namespace file imports Utils, XtraGrid.Base, XtraGrid.Drawing, Controls.Data, Views.Layout and Views.Layout.ViewInfo. As far as I can tell, it only needs Columns, Card.ViewInfo and Views.Grid. The same pattern shows up across the grid: printing, column, menu options, card hit-test and several editor and layout files import namespaces like Data, Layout, Base, Export, Repository or Handler that nothing in them uses anymore. This probably accumulated as code moved between namespaces. The stale imports make the Layout view look like a dependency of Grid ViewInfo, and they create warning noise.

I'll prune only directives that no type reference or extension method in the file needs. Extension methods are the risky case, because removing a namespace can silently drop them from scope. A file that still compiles with the namespace gone is usually clean. Where a type name is ambiguous, or an extension method might still come from a namespace I'm removing, I need to check that it still resolves to the intended type or method. The real test is a clean build plus the existing grid tests. No behavior should change.